Level select in the main scene exists in three versions: the behaviour tree's LevelMgr, the NGUI list and the uGUI list. Their behaviour does not hold together. When the player's grade rises, the newly unlocked level should be announced exactly once, and locked levels above the grade should show as locked. A level picked in the uGUI list should be the level the NGUI list then starts, but today it starts a different level. I want all three to agree, and a hub test that pins this down so it doesn't regress.

Three things look wrong at present. First, the uGUI LevelUI sets FindSisterManager.Instance.levelindex to gradeIndex + 1 when a level is chosen. The NGUI grid then starts the next level, not the chosen one. It is an off-by-one, and the fix is to store gradeIndex itself. Second, LevelActive's InitActiveInfo walks the children of the first child of levelITems as soon as it starts. LevelInit adds one level per frame, so at that point the list is probably incomplete and the unlocked level can be missed. Third, the MessabeObj popups under LevelNGUI, LevelUI and LevelMgr/LevelActive are active when the scene is built. That means "no announcement" cannot be told apart from "the popup is simply sitting there".

For the timing problem, I could delay by a fixed number of frames. That would be fragile if the table size changes. A better approach is to ask the behaviour tree for the level table through CallBehavoirMethod(4003), read its count through IGetTableITemCount, and yield until Tran.childCount reaches that count. If the table is empty, the loop never waits. For the popups, the scene setup that already configures Main/Level and MainMgr should deactivate all three MessabeObj objects. Then only real game logic turns them on.

The test has to drive the whole cycle. A game scene raises the saved profile's version above the cloud copy and writes the grade. I need a helper that does the same to UserData.xml: it bumps Version and replaces a node's value, here Grades set to 2.

The test checks these states. On the first visit, level 2 shows as locked with "2级解锁", and no MessabeObj exists anywhere. After the grade rises and the player enters the game menu again, the LevelActive popup appears with title youxijiesuo_2 and a title line naming 海底世界. Tapping its button removes the popup. On the next hub visit there is no MessabeObj at all, which proves the announcement comes only once, and level 2 now shows _activeShow. Finally, the test taps the uGUI leveliTem and then NGUI grid/1. It asserts the analytics label "1级关卡, 认知大作战" and the switch to scene 3-Game. That confirms the chosen level, not the one after it, is the level that starts.